Reading C/AL object text fails whenever it meets a variable declaration: the global VAR blocks, a procedure's locals, its parameters and its return value all stop with a "not implemented" error, so no object with code can be loaded. A declaration should be read into a variable with its name, id, type and extras: length, object number, option values, text-constant captions, array dimensions, and marks such as by-reference or temporary. The reader should end up in the right place for whatever follows, so that whole objects, like a table with globals and a procedure, read through completely.

Variable.Parse throws NotImplementedException, so every caller that reads a VAR line, a parameter list or a return type dies there. The object reader now leans on it, so it is the piece that blocks whole-object reading. I have to fill in Parse so that it sets Parent, Range and NameRange, Name, Id and the value, and leaves the reader exactly where the caller expects.

The declaration takes several forms. A named one looks like "Name@Id : Type". A parameter may carry words in front of the name, such as the by-reference mark. A return value is just ": Type". So if the active character is not ':', I read a name with GetEscaped, stopping at quote, '@', space, ';' or ')'. While a space follows that is not immediately followed by ':', the word just read was a modifier rather than the name. I hand it to AddModifier and read again. After '@' I parse the id up to space or ':', then move on to ':' or to the end of the declaration.

The type text is the delicate part. Splitting on ';' or ')' is the obvious shortcut, but option strings and text constants can contain those characters, and ARRAY [n] or a Text[30] contains brackets. I scan character by character instead, tracking whether I am inside a single or double quote and how deep I am in parentheses or brackets. I stop at the line end, at a ';' at depth zero, or at a ')' at depth zero, which closes a parameter list. For a parameter I also step past the trailing ';', so the next parameter starts cleanly. The ')' I leave for the procedure reader.

ReadType then turns the trimmed text into a Value. Text starting with a quote is an option list: split on commas with doubled quotes undone. Otherwise the type word ends at the first space or '[', and I match it case-insensitively against ValueType, falling back to Unknown. A bracket after an ARRAY word holds dimensions. I recurse on the element type after "OF" and add the dimensions, which saves a second parser. For other types the bracket holds a length. A quoted tail is the TextConst's captions and goes through Captions.ParseText. The first numeric word left is the object number, and any other word goes to AddModifier. AddModifier only adds a property, set to Yes, when PropertyType.GetByKey knows the word, so stray words are dropped quietly.

Some edges need care. With no tail, splitting the empty rest still gives one empty word, so GetByKey probably has to cope with "", and I should check that. A declaration with no ':' gets an empty type and an Unknown value rather than an error. The ObjectNo = 0 guard keeps a later number from overwriting the first. Integer.TryParse leaves Id at zero when the id text is malformed. I also need to confirm that PropertyType.GetByKey returns Nothing for unknown words and that Value exposes AddDimensions and a settable Length and ObjectNo.

Tests should check that a global "Counter@1000 : Integer;" gives name, id and Integer type. A parameter list "(Value@1000 : Integer) : Boolean" should yield one parameter, leave the reader on ')', and read the unnamed Boolean return. Beyond that I would cover a Text[50] length, a Record with its number and a temporary mark, an option list containing a comma inside quotes, a TextConst with captions, an ARRAY [2] OF Integer, and a by-reference parameter whose mark becomes a property.